The menu test that checks each level's star badge and lock only finds those parts when they sit directly under the level object. With the level objects now arranged differently, the test should still locate "stars" and "lock" wherever they sit beneath a level.

The local helper Part in the level-mode menu test takes GameObject.Find(level).transform, casts it to its Transform children, and picks the single one whose name matches. That only walks direct children. If "stars" or "lock" sits one level deeper, which is probably what the reshaped level prefabs now do, Single finds no match and throws before any texture or active-state assertion runs. I'll switch it to GetComponentsInChildren<Transform>(), which walks the whole subtree and includes the root. I'd rather not chain two explicit lookups, because that hard-codes a particular nesting again.

Single still requires the names to be unique under each level, which keeps the test strict. One edge case needs a look. GetComponentsInChildren skips inactive objects by default, and the test expects "lock" under level1 to have activeSelf false. I should confirm that lookup still finds it, and pass includeInactive if it does not. The test should keep checking the textures "two stars" and "no star" and the lock visibility per level.